Tapping the balloon or the sun, or lifting a finger off one of them, throws a NullReferenceException when nothing is listening for that event, for example in a scene with no handler. A tap on an object nobody listens to should simply do nothing, with no error.

Touchmanager raises its static events by calling them directly: OnClicked when a raycast hits something tagged "Ballon", SunClicked on a "Sun" hit, and StopClicked and StopSunClicked when the finger lifts from the last hit object with those tags. A C# event with no subscribers is null, so each of these calls throws whenever no script has subscribed. Subscription probably depends on which objects are enabled in the current scene. Wrapping every call in a separate null check would work, but the null-conditional Invoke does the same thing in one step. It also reads the delegate only once, and the new AnimEvents and CloudEvents classes already raise their events this way, so the code stays consistent.

I keep the tag checks and the sound playback as they are, and fix only how these four events are raised. Other places in Touchmanager that raise events, such as GoStorm, still need checking for the same direct call. A test should tap and release the balloon and the sun with no subscribers and expect no exception. It should then add a subscriber and check that the handler still runs once per tap.